The event log query that returns recent entries of a given event type has two problems. Its date filter is formatted with the current culture, so the WMI query can break on machines with non-Gregorian calendars or different date separators. Also, a message containing tabs shifts the fields that come after it when rows are split on tabs. Both should work reliably on any machine, whatever the message text.

The method builds a WQL query for Win32_NTLogEvent filtered by EventType and by TimeGenerated from seven days ago. It formats the date with string.Format and the pattern "{0:yyyy/MM/dd}", but uses the current culture. The "/" in a custom format is the culture's date separator, and the year comes from the culture's calendar. So on some locales the literal inside the query is not the form WMI expects. Passing CultureInfo.InvariantCulture to string.Format pins both the separator and the Gregorian calendar. That fixes it without changing the pattern.

Each row joins fields with tabs, and the comment says getItem splits on every tab. A Message with tabs pushes EventType and EventCode to later indexes. I could escape the tabs or move Message to the end of the row. Moving it would change the index callers already rely on, so I replace tabs in the message with spaces. That keeps the field count fixed and loses only some whitespace. Newlines are left alone, because splitting happens on tabs; I still need to check how callers treat multi-line rows. A test should cover a message with embedded tabs and confirm EventCode stays at its index. It should also confirm the date string under a non-invariant culture.